Printing the phone book on Linux/Mono produces bad output. Text lands in the wrong place or runs off the page, and cells drawn into their column rectangles come out empty. Our test doesn't catch any of this. It calls the print handlers by reflection onto a bitmap, and a bitmap's graphics behaves differently from the printer's. We need a test that prints through the window's real print document to an actual printer, here CUPS' PDF printer, and checks the result. Every entry must appear, every column must stay inside the page, and long books must continue onto further pages.

Today's test, PhoneBookPrintsToAFile, makes an 850 by 1100 bitmap and builds a PrintPageEventArgs by hand with 50-pixel margins. It invokes printDocument_BeginPrint and printDocument_PrintPage through reflection and saves the page as a PNG. It then counts dark pixels in two bands: some ink between rows 50 and 120, none between 400 and 1100, and no more pages. That proves PrintPage draws something onto an image graphics. It says nothing about what reaches paper. With only the fixture's few entries it also never exercises the page break.

The real failure sits in the printer path. Mono's printer graphics treats coordinates as points whatever its PageUnit says. MarginBounds arrives in hundredths of an inch, so every position ends up scaled wrongly. That graphics also draws nothing when given a layout rectangle, which is how each cell is drawn now. A bitmap graphics has neither quirk, which is why the current test stays green. The fix in PrintPage sets the page unit to points and converts the margins by 0.72. Each cell is drawn at a point, with its text first cut to the column width by a small helper. The test, though, must go through PrintDocument.Print() or it will keep missing this class of bug.

So the test calls Print() on the form's printDocument field from the UI thread via w.Do and lets the default printer, CUPS-PDF, write a file into the user's PDF folder. I work out that folder from getent passwd rather than HOME. That is probably closer to the home CUPS uses for the job, and the test environment's HOME may not match. The job is asynchronous. I record a start time one second early to absorb timestamp granularity, then use PhoneBookWindowFixture.Wait to look for the newest PDF written after it. A file can exist before it is complete, so I also wait until pdfinfo reports "Pages:". A small Run helper starts a process with redirected output and returns its stdout, replacing the old Handler and DarkPixels helpers.

To force page breaks I add 70 rows to the cached maintenance table, Printed0 to Printed69, each with a long company name so the column fitting matters. In pdftotext -layout output I check for the fixture's Miller, Smith and Jones, the first and last added rows, and the "Last name" header. I count non-empty form-feed-separated pages and require more than one. With pdftotext -bbox I read the page width and assert every word's xMax lies within it. That pins down both the unit conversion and the truncation.

Cleanup runs RejectChanges on the table on the UI thread, dropping the 70 added rows. On Mono the grid's bindings_ListChanged currently resyncs only on ItemAdded, so removals could leave it holding rows the list no longer has. That would likely break later tests in the shared fixture. The condition needs to widen: rebuild whenever the grid's row count differs from bindings.Count, plus one for the new row when AllowUserToAddRows is set and there are columns.

Some edge cases remain. Stale PDFs from earlier runs are filtered out by the timestamp. If no PDF printer is the default, the Wait will fail rather than hang forever, assuming Wait has a timeout, which I still need to check. Parsing of pdftotext numbers uses the invariant culture so a comma-decimal locale doesn't break it.